When a user has show codes switched on for a structure number, the structure-number listing in the 015 standard single order report still lists units that are set not to print, for example assembly screws under "Handles". Units marked not to be printed should stay off that listing, as they do elsewhere on the printout. Today those hidden parts reach the customer-facing report.

The helper that builds the structure-number listings goes through every structure number the user picked. For each one it collects the transaction's units with that number, groups them by their calculated catalogue, and writes code and description rows when the structure number's calculated show code is on for that catalogue. It fetches those units with Transaction.GetUnitsOptions.ExcludeRemoved, so removed units drop out but units with Printed set to false stay in. That is why a non-printed unit sharing the structure number shows up next to the real handle.

I will switch the fetch to ExcludeNonPrinted. That reuses the unit-filtering option the transaction already offers, so I don't add a separate Printed check in the loop. I still need to confirm that ExcludeNonPrinted also leaves out removed units. If it does not, removed units would come back into the listing. The comment above the loop also needs to say "printed units" instead of "generic units". A catalogue group where every unit is non-printed now just gives no rows.

For the test I will build the 015 report's StandardSingleOrderReport with {report_structure_numbers} set to "30". The snapshot gets structure number 30, "Handles", with DefaultShowCode true. The order has one printed unit and one non-printed unit on 30. GetStructureNumberListings is non-public and static, so I call it through reflection and check that exactly one row, "Handles: KV128 - Handle bar 128 mm", comes back.